With the scale locked, a window narrower than the paper's length plus 30 pixels breaks the ruler. For example, an A4 landscape window at width 300 stops drawing ticks, probably by throwing while it paints. Wider windows also get slightly wrong tick counts. Locked scales at any width should show the correct ticks, such as the 50 mm and 250 mm marks on that A4 window.

When the scale is locked, each of the four drawing branches (width and height, in two places) computes MaxOfLength as (Width or Height − 10) / ((FormWidth − 30) / ActualLength). The inner quotient is pixels per millimetre, and it is probably integer division. When FormWidth − 30 is smaller than ActualLength, that quotient truncates to zero and the outer division fails. When it is larger, truncating the per-mm factor before dividing skews MaxOfLength, so the tick loop bound is wrong even on wide windows. A 300-pixel-wide A4 landscape window (297 mm) hits the zero case directly.

The fix is to reorder the arithmetic into (size − 10) × ActualLength / (FormWidth − 30). Then only one truncation happens, at the end, and the divisor no longer collapses for narrow windows. I'd rather do this than switch to floating point, because the rest of the tick loop is integer-based and the products of pixel sizes and millimetre lengths are small. All four copies need the same edit so that orientations stay consistent. The test should select A4 landscape, set the width to 300, lock, and check that ticks still appear at both 50 mm and 250 mm. That proves the narrow case no longer fails and still reaches the far end.